The sound list is being reorganised so that entries are named for what the sound is (touchdown, scraping, gear moving) rather than the situation. The flight code still asks for the old landing and gear-toggle sounds, so it needs to ask for the matching new ones.

When the plane lands, the code sets IsOnGround and plays GroundLandGear if IsLandingGearDown, otherwise GroundLandNoGear. It then goes on to the gear-up handling. When the gear is toggled with Manual set, it plays GroundStartGearDown or GroundStartGearUp depending on State. Those names describe where the plane is, not the sound itself. The reorganised list names sounds by what they are, as the new classes already do with WaterSpray, Windscreen and WaypointCollected. So the old entries should give way to Touch, ScrapeGround, GearDown and GearUp.

I map each call one to one and keep the conditions exactly as they are. Gear down on landing gives Touch and gear up gives ScrapeGround. When a manual toggle lowers the gear it plays GearDown, and when it raises the gear it plays GearUp. A non-manual toggle still plays nothing. I still need to check that the enum in SoundManager has these entries with the right clips assigned. I also need to search the project for any other uses of the old names. A test should check that each of the four cases plays its matching sound and that a non-manual toggle stays silent.